Each game scene the host builds has an info panel, but today it is just an empty object named "InfoPanel". It has no InfoPanel component, tabs, buttons, page controls or row templates. So opening the rules, pay slip, history or report view from a game (TC1, STW1, JJ1) does nothing or fails on unset references. The panel should be built the way the Unity editor scene holds it, fully wired, so that the info dialog's scripts run in the host as they do in the real scene.

Right now `InfoPanelScene.Build` only calls `Ui.Obj("InfoPanel", parent)` and returns a bare GameObject. The game scenes now wire their tables, chips, buttons and prefabs in full. The info dialog is the one part still hollow. Any code path that reaches `InfoPanel` will probably meet null fields: the tab buttons, the tab roots, the scroll containers, the page controls and the row prefabs. I want the panel built with the component attached and every field it reads filled in, so it behaves as the editor scene would.

The panel itself should be an Image carrying `InfoPanel`, with blank sprites for `PressedSprite` and `NormalSprite`. I also set `InfoPanel.serverURL` to `Host.Web` so history and report requests go to the host's web endpoint. The four tab buttons bind straight to `OnRulesPressed`, `OnPayCheckPressed`, `OnHistoryPressed` and `OnReportPressed`, and a close button binds to `OnCloseInfoDialog`. The rules tab starts visible. The pay check tab, the history tab and the report panel start inactive, which I expect matches how the dialog opens on the rules view. The report panel gets its own `Report` component with played, won and net texts. History and report each get a page control, with previous and next buttons, a page text and a blocker that starts inactive.

`InfoPanel` reaches its scroll lists by position: entries go under child 0 of child 0. Rather than rely on a real ScrollRect, I build each list as a list object, then a "Viewport", then a "Content". That keeps the index path exact. If that nesting order changes, the rows would land in the wrong place, so it matters that Content is the first child of Viewport and Viewport is the first child of the list.

The row prefabs need care. `Ui.Prefab` probably yields an object whose copies would not come out active the way the scripts expect. I can't yet make it return an active object hidden from Find and from messages. So for now I parent an active prefab under an inactive holder. The prefab stays out of the live scene, and its instantiated slots and rows come out active. I mark this as temporary. Each call makes its own holder, which is acceptable for two prefabs. The pay slip slot has number, bet and prize texts. The history row has to serve three games with different child names: TC1 uses SNOTxt, GameIdTxt, BetTxt and WonTxt, STW1 uses GameID instead of GameIdTxt, and JJ1 uses SNo, gameID, result, play and won. I put all of these on one row, with "result" as an Image. One shared template is simpler than building a template per game.

JJ1's history looks up result cards by name, so `resultImages` needs twelve blank sprites named from J, Q, K crossed with H, S, D, C. They are indexed label-major, at `i * 4 + j`.

Tests should check the following. After `Build`, every `InfoPanel` field is non-null. The rules tab is active and the other three are inactive. Pressing each tab button reaches its handler. Rows instantiated from both prefabs are active. The Content object sits at child 0 of child 0 of each list. `resultImages` holds twelve sprites with the expected names in order. The game scene builders that call this should also still get the panel back as before.